When the configurator runs on a system that uses forward slashes, applying a script fails. The script paths it is given are built with backslashes, so the check for the file fails and the script is reported missing, even though the download put the file there. Script application should find and read the file the same way the download wrote it.

ApplyScript takes a scriptFile path built the form's way, with backslashes. It passes that string straight to File.Exists and File.ReadAllLines. On Windows this works. On a system whose separator is '/', a name like Scripts\field_hub\X.upd is one odd file name, so the method logs "No script file" and returns false. The download side now converts paths through DownloadFile.LocalPath when it creates folders, checks for files and saves them. ApplyScript has to use the same conversion, or it looks in a different place from where the file was written.

I call DownloadFile.LocalPath on the path only when I touch the file system. I do not rewrite scriptFile itself. The log message keeps the original string. The SCRIPT value still splits on '\\' to get the bare name, and that split relies on the backslashes being there. A test should run against a script under Scripts/ on a forward-slash system, call ApplyScript with a backslash path, and check that it reads the values and sets SCRIPT to the file name without its extension.